The rewards and services tests, and some other level tests, override scene settings before they run. Today they force the auto-selection's `_maxPowerCards` to a small number so they can fill the collection quickly. Because of that override, they check a setup the shipped scene never has, not the game players get. The lottery tests should use the scene's own power-card capacity and still prove the same behaviour: a power card the full collection refuses triggers another draw, and coins go into the money. Doc comments should also stop citing issue numbers.

Right now the `Collection(int maxPowerCards)` helper resets the game, starts it, empties the card database and then writes the given number into `_maxPowerCards` on `CavemenSingleton.PlayerCardAutoSelection` by reflection. The lottery refusal test calls it with 1 and then adds a single strength-3 card to make the collection "full". The consumable-only test calls it with 25, which is just a generous value so the cap never gets in the way. Both tests depend on a capacity the scene doesn't ship with, so a change to the real value in the scene would never show up here.

The fix is to stop writing the field and read it. `Collection()` loses its parameter and its `Set` call. In the refusal test I read `_maxPowerCards` with `Get`, cast it to int, and add that many strength-3 power cards. That gives every slot a better card than the strength-1 card the table offers. The draw should then refuse the weak card and draw again until it lands on coins. The money check stays at 50. The final check changes from "a single card of strength 3" to "exactly `max` cards, all of strength 3", which I write as a sequence comparison with `Enumerable.Repeat`, so `System.Linq` is needed. The consumable-only test no longer needs a large cap. I'm assuming the scene's cap is big enough for what that test inserts, and I should confirm that when I run it.

The alternative the code invites is to keep the `Set` but choose a value closer to production. That would still hard-code an assumption, so reading the live value is better. One edge case: if the scene's cap were 0, the loop would add nothing and the weak card would be refused anyway, so the test would still pass without checking much. I accept that, because the scene clearly allows power cards. If the empty collection already goes through auto-selection, the first draw should still put coins into the money with no power card present, and that part stays as it is.

The same approach applies in the card tests. The auto-selection test there fills the collection up to the scene's `_maxPowerCards` with stronger cards whose damage starts at 7, and its expected damage list grows by `Enumerable.Range(7, max - 3)`. The summaries in these files drop the issue and job references. The test should pin down that, when every real slot is taken by a stronger card, a weaker card won in the lottery is refused, the table is drawn again, and the collection keeps all its cards unchanged.